Each time the scan utility shows or saves a picture, it leaves the drawing surface and the previous bitmaps undisposed, so GDI handles build up over repeated scans. Showing a picture should release them. A test should prove the 320×240 image path releases its drawing surface.

Today InvokeShowImage and the save path each build a PaintEventArgs around picShowImage.CreateGraphics() or picSaveImage.CreateGraphics(), draw the bitmap, and keep the Graphics alive in paintEvent or paintEventSave. Before rebuilding, they also set g_bmp or g_bmpSave to null without disposing it. Each scan therefore leaks a Graphics and a Bitmap until the finalizer runs. The fix is to dispose the old bitmap before nulling it and to dispose the Graphics right after DrawImage. I keep the paintEvent fields as they are, since other code may read them. Separately, the firmware loader reads a four-byte magic number even from shorter files. It should treat that as a format error rather than throw.

A test in the existing "Z-5652 Ultra" image test can pull paintEvent through clsTestForms.Get<PaintEventArgs> once btnSaveImage is enabled. After the form closes, it should check that the Graphics is released. Reading DpiX on a disposed Graphics throws ArgumentException, which pins that down. The existing 320 and 240 size assertions stay.